Polling a scale terminal goes wrong in two ways. A SocketStream built with a request id never sends its request, so it never gets a reply. When a connection fails for any reason other than a plain refusal, the stream stays at Waiting forever instead of reporting a connection error. Both kinds of request should complete: either with a reply or with a clear connection-failed state.

The constructor that takes an id stores instr and id but leaves lstInstr empty. connectCallback then throws at lstInstr[0] and closes the socket, so that request never leaves Waiting. I'll queue instr into lstInstr in that constructor as well. In connectCallback, the Connected check runs before EndConnect. On a failed connect it probably returns early, so no exception is raised and the state is left as it is. Also, only SocketException 10061 sets ConnErr. I'll call EndConnect first so that any failure surfaces as an exception. Then both the SocketException and the generic Exception handlers will set ConnErr before calling Close. The ESocketState summary should say "connection failed" rather than "refused", since unreachable and timed-out connects now land there too. Widening the handler is better than adding more error codes to a list, because the callers only need to know that this attempt failed.

For tests, I'll turn the existing reply test into a theory that runs with and without an id. Both variants should reach Received and echo "OK:W?". A second test takes a free port from a listener, stops the listener, and then asserts that the stream leaves Waiting and ends at ConnErr. Separately, the polling background worker shows an error message and restarts when processing throws. It also reads each terminal slot only once, since the UI thread may free that slot mid-loop. A test with a truncated reply covers that path.